The Android form components no longer build against the current Syvatec.Core library. Several namespaces they import seem to be gone, and the boolean filter is read through a member that no longer fits. Bring these components back in line with the core API so the Android app compiles, and keep read-only forms behaving as they do now.

This component imports Syvatec.Core.Rest.Objects.Component, .Service, .Enumerations and ViewModels.Items, plus Syvatec.Droid.Presenters and Helpers. The core types these pointed at probably now live directly under Syvatec.Core.Rest.Objects, and a using for a namespace that no longer exists stops the build. The related components need the same cleanup, and they also pick up renamed enum members: expanded instead of opened, range instead of between, filter instead of expression. I still need to check whether Presenters and Helpers were really unused here or whether they vanished too.

The real behavioural spot is the read-only check. It builds a SyvatecFilter<bool> from form._readonly, evaluates it against _vm.Current.Value, and assigns readonly_.Value to _dynamicView.IsReadOnly. Assigning the filter itself relies on it converting to bool implicitly. I need to confirm that conversion exists and returns the evaluated result, not some default. I also need to keep the using block, so the filter is disposed only after it has been read. The else branch for forms without _readonly stays the same. A test should pin a form whose readonly filter evaluates true and one where it evaluates false, and check IsReadOnly for each.